The logo editor dialog and the other logo-store classes have many one-use local variables and redundant casts. Each one only stores a value that is returned or passed on in the next line. This makes the code harder to read. I want these inlined so the code is easier to scan, with no change in what the program does.

In the logo editor's ShowDialog, the result of ShowDialog() goes into a local named result, and the next line returns it. In the size scroll bar handler, hScrollBar_Size.Value goes into newSize, and the next line passes it to changeSizeRequestedEvent. Neither local is read anywhere else, so I can return and pass the values directly. The early-return guards on doingUIUpdates and on a null changeSizeRequestedEvent stay as they are, so the event still fires only when they allow it.

The same cleanup applies in the other classes. The restSize locals feeding SetPrinterCapacity and the result locals around SendDataToPrinter can go. The int and int? casts on divisions that already give that type do nothing and can go too. The truncating /1024 display must stay exactly as it is, including the behaviour the comments describe for values under 1024 and for negative values. A test should confirm that the dialog result, the size value passed to the event, and the KB labels all stay the same as before.